The print-output tests find a form's grid through a private helper that guesses the control name from the form's type: "c1fgysk" for Frmxjpddz, otherwise "c1fgcust". Any form with a different grid breaks silently. Tests should name the grid they need.

In OutputTests, the private shared Grid(f) looks up a C1FlexGrid by name. It picks "c1fgysk" when the form is a Frmxjpddz and falls back to "c1fgcust" for everything else. That mapping lives inside this one test class. Every new form whose grid has another name would need another type check, and a wrong guess only shows up as a failed control lookup. I want the cash count and reconciliation test to ask for "c1fgysk" directly when it builds Frmmainbillprintp.

Other test classes probably need the same lookup, so I'll rely on a two-argument Grid(form, name) that the other test files can share, built on Ctl(Of C1FlexGrid). Its exact location still needs a check. Once the call sites pass names, the local helper is dead and can go. Any other call in this class to the one-argument form must change too, and forms that used the "c1fgcust" default must pass that name explicitly. The reconciliation test should still find the same grid and produce the same page texts as before.